Transparent geometry drawn through the Phong pipeline's layer 1 ignores the depth buffer. Blended surfaces that should be hidden behind solid objects show through them. Transparent objects should still be blended, but they must be occluded by opaque geometry in front of them.

The Phong pipeline builds a second pipeline, _transparentPipeline, for layer 1. It is meant for blended drawing. Its depth-stencil state comes from CreateSolidSectionDepthStencil(depthTestEnable: false), so transparent fragments skip the depth test entirely. Anything on layer 1 is painted over whatever opaque surfaces were already drawn, even when those surfaces are closer to the camera. Blending needs the depth test to stay on while depth writes are off. Then transparent fragments are still clipped by opaque depth, but they don't stop each other or later draws from showing through.

The fix is to pass depthWriteEnable: false instead. The opaque pipeline stays as it is with depthTestEnable: true. I still need to check that CreateSolidSectionDepthStencil defaults depthTestEnable to true when only the write flag is given. Otherwise this would just swap one problem for another. The summary comment on _transparentPipeline also needs to say depth writes are off, not depth testing.

One edge case stays. Overlapping transparent surfaces still depend on draw order, because they don't write depth. A test should check that a transparent quad behind an opaque one is hidden, and that one in front still blends.